The trace query path hardcodes the properties layout: the log-file-name offset and the length of the record copied back for loss parsing. These must match what the loss parser expects, but nothing ties them together, so a layout change would silently break loss counters. They should come from one shared definition.

Right now the query zeroes the buffer in 4-byte steps, writes the size at offset 0, sets WNODE_FLAG_TRACED_GUID at offset 44, puts 2168 at offset 112 as LogFileNameOffset and 120 at offset 116 as LoggerNameOffset, then calls ControlTraceW. On success it copies a fixed 120 bytes into a managed array and passes it to DriverLatencyCheck.ParseLoss. The 2168 is probably the fixed properties size plus the room reserved for the logger name. Because both numbers are written out by hand, they can drift from the size the parser expects.

I'll take the record length from DriverLatencyCheck.PropertiesSize, which is the one place the parser's layout is defined. I'll build the log-file-name offset as that size plus a named amount of name room, rather than keeping another literal. The name room also needs to agree with the size used when allocating the buffer, so I still need to check where `size` is computed and make it use the same pieces. The LoggerNameOffset of 120 and the comment about the fixed 120-byte part should also be checked against the shared size.

A test should confirm that the offset written at 112 still equals the old 2168 and that the copied record has exactly the length ParseLoss reads. A test that feeds ParseLoss a record of that length with known loss fields would pin the contract down.